When a single incoming connection fails to complete its accept, the server logs the error and then stops accepting anyone else on that port until it is restarted. One bad connection should not take the listener down. Afterwards, the server should keep accepting new clients.

Right now Listener_Accept calls EndAcceptSocket first and only then re-arms the listener with BeginAcceptSocket. If EndAcceptSocket throws, for example when the peer resets during the handshake, control goes to the catch. The catch only logs when listener == Listener and Started. Nothing re-arms the listener, so the accept chain ends silently. An exception after the re-arm, such as while building the ClsSocketClient, is harmless, because another accept is already pending.

I'll track whether the re-arm happened with a local flag that is set right after BeginAcceptSocket. In the catch, inside the same listener == Listener && Started guard, I'll call BeginAcceptSocket again only if the flag is still false. That avoids posting two accepts. The guard matters: when the listener has been stopped or replaced, EndAcceptSocket throws as well, and re-arming in that case would be wrong.

The retry can itself throw, for instance if the socket is disposed in a race. It gets its own try/catch and logs against Port, so a failure there does not escape the callback.

A test should force EndAcceptSocket to fail on one connection and then check that a second client still connects. It should also check that stopping the listener produces no new accept.